The tool/base frame pictures shown for a robot do not match how the part is actually set up. The configuration only distinguishes a part on the table from a part on the robot head. The picture lookup for each manufacturer, however, still checks for a "floor" position. As a result, a table setup probably never gets its own pictures and falls through to the other pair. Users should see the table pictures when the part is on the table and the head pictures otherwise, for every manufacturer, because these images guide how they teach frames.

The picture lookup in RobotDependencies is a Select Case over the robot manufacturer. Inside each Case there is a nested test. If PartPosition equals Enumerators.PartPosition.Floor, it returns a first pair of images: a base picture when FrameType is Base, and otherwise a tool picture. Every other PartPosition drops into an else branch that returns a second pair. The Famatec comment spells this rule out: only Floor is tested explicitly, and any FrameType other than Base gets the tool-side picture.

The rest of the application is settling on two part positions, Table and Head. The configuration form maps kinematic index 0 to Enumerators.PartPosition.Table and any other index, including -1, to Head. The calibration, teach pendant and remote jog code compare against Table or Head as well. Floor is probably never what Configuration.PartPosition holds now, so the Floor test is most likely always false. A table-mounted part would then silently show the head-side pictures for every manufacturer. The fix is to make each manufacturer's first branch test Table, so the first pair means "part on the table" and the else branch covers Head.

One alternative is to invert the test and check for Head, leaving Table in the else. I prefer to keep the existing shape and swap only the compared value. That way the first pair keeps its meaning as the floor/table images, and none of the resource names or branch contents move. It also keeps the direction consistent with the teach pendant and remote jog files, which test for Table and treat everything else as the other case. Testing Head would also route any unexpected value to the table pictures. I would rather unexpected values keep going where they go today, to the second pair.

Some edge cases need a look. MOTOMAN appears twice as a Case. Visual Basic takes the first matching Case, so the second block is unreachable. I give it the identical Table test anyway, so the two blocks cannot drift apart; removing the duplicate is a separate tidy-up. Hyundai, Autodesk and Epson use Y-axis base variants, and Universal has its own images. Only the condition changes for them, not the resources they return. The Famatec comment still says Floor, so it needs rewording to match. Nothing in the lookup handles a PartPosition value outside Table and Head, so such a value would take the second pair exactly as before.

Beyond this file, the references to the old enum members in the calibration, teach pendant, remote jog and configuration forms move to Enumerators.PartPosition.Table and Head as well. I still need to search the project for any remaining use of Floor, or of the other old names such as FloorMounted or Gantry, and confirm whether the enum still defines them. The post-processor list loader is now passed Table or Head, and it probably compares against the same values, so it also needs checking.

A test should call the picture lookup for each manufacturer with PartPosition set to Table, once with FrameType Base and once with a non-Base frame type. It should assert the first-branch images, for example Base_A2 and Tool_ZpXp for KAWASAKI, Base_A1Y and Tool_ZpYn for HYUNDAI, and Base_Uni and Tool_Uni_ZpYn for UNIVERSAL. It should repeat the calls with Head and assert that the else-branch images come back instead, so the two positions never return the same pair by accident.